Running a workflow activity on a case currently checks only that the case, the routing member and the activity are all supplied. The activity then runs for any member, in any state. A member whose roles do not include the activity can run it, for example an Author approving. So can a member running an activity that belongs to a state the case has already left. Executing an activity should be refused with a workflow "action denied" error unless the member may run that activity in the case's current state. A refused call must leave the case's state unchanged.

Today ExecuteWorkflowCaseActivity throws IllegalNullParam when any of the three arguments is null and otherwise goes straight to executing the case. Nothing ties the activity to the member or to the current state. A guest routed as an Author can therefore run "Approve", and "Submit" can be run again after the case has moved on. The service already has a way to list what a member may do: WorkflowCases.GetWorkflowCaseRoutingMemberActivities(workflowCase, routingMember). That list probably already combines the member's roles with the case's current state, so I can check membership in it instead of rebuilding role and state filtering by hand.

After the null check, I walk that list and compare by Id. I compare Ids because the caller's WorkflowActivity instance is probably not the same object the list returns. If no Id matches, I throw WorkflowException(WorkflowErrCodes.ActionDenied). The doc comment should also say that the member must be allowed to run the activity in the current state. One thing still needs a look: whether the listing honours the case's current state, or only the roles. The stale-state case depends on it.

The existing test covers register, submit and approve. I'll extend it as follows:
- Look up the Guest user under a system transaction, using RequiresNone with RequiresSystem, since the vault call context differs.
- Get the Guest's routing member and assert that running "Approve" with it throws ActionDenied.
- Run the legitimate approve and check the new state.
- Assert that re-running "Submit" after approval throws ActionDenied.
- Re-read the case by entity to pin that the rejected call left CurrentStateId at approve's next state.